Renaming a hypervisor connection to a name that another connection already uses leaves the two connection lookups in a broken state. The connection object gets renamed, its id entry is repointed and its old name entry is dropped, and only then does the rename fail. The rename should be refused cleanly with a clear error, leaving every connection and lookup exactly as it was.

The rename-by-id path looks up the old name in connectionsListById and fetches the item from connectionsListByName. It then mutates state in order: it sets HypervisorConnectionName on the connection object, overwrites the id entry, removes the old name key, and finally calls Add with the new name. The existing comment already admits that Add throws when newName belongs to another connection, and by then the old entry is gone. The rename-by-name path mutates in the same order, so it has the same problem. I want the collision check to run before any mutation. If connectionsListByName already holds newName and that entry is not the same item, I throw ArgumentException naming "newName". The ReferenceEquals test keeps a rename to the connection's current name working, because removing and re-adding the same key is harmless.

I prefer this to a rollback after a failed Add, because nothing has to be undone and the connection object stays untouched. I also update the now-stale comment in the id path. Tests should cover both paths. A rename onto another connection's name must throw, and afterwards both dictionaries and both connection names must be unchanged. A rename to the connection's own current name must still succeed.